On devices set to a language other than English, the weather card title panel shows the wrong date text. The month name used to look up translations comes out in the device language, so lookups like "mon_january" fail. The "today"/"tomorrow" label also breaks at the turn of the year, because 31 December to 1 January is not treated as "tomorrow". The date label should show the correct localized month on any device culture, and it should label today and tomorrow correctly, including across a year boundary. This is part of a wider fix for culture-dependent behaviour across the weather screens and providers.

In `Start` and in the card description method, the month key is built as "mon_" plus `ToString("MMMM").ToLower()`. That formatting uses the current culture. Under a Russian or German culture it gives "январь" or "januar" instead of "january", and the localization table is keyed on English names, so `GetTextByString` cannot find the entry. The today/tomorrow check compares `DateTime.Now.DayOfYear` with `card.Date.DayOfYear`, and it tests `todaysDate+1`. On 31 December that value is 366 or 367, but tomorrow's card has day 1, so the card never gets the "tomorrow" label. A card dated on the same day of a different year would also wrongly match "today".

For the month, I pass `CultureInfo.InvariantCulture` to `ToString("MMMM")`, which always yields English month names that then match the keys. One alternative is to map `card.Date.Month` through an array of names. That works too, but it adds a table, and the invariant culture already is that table. I keep `ToString("dd")` as it is, because day digits are stable across cultures. For the day check, I compare whole dates: `DateTime.Now.Date` against `card.Date.Date`, and `AddDays(1)` for tomorrow. This handles year and month rollovers and ignores the time of day. Any other date still leaves `strDay` empty, so the string starts with a space. I keep that behaviour and update the comment to match. The comment about the month keys should now say they use the English month.

The same culture problem exists in the sibling title panel, in the day-name key in `SelectDay_Button`, and in the providers' `float.Parse`, `DateTime.Parse` and coordinate formatting, so those get the invariant culture as well. A test should set `CultureInfo.CurrentCulture` to a non-English culture and check that the key built is "mon_january". It should also check that a card dated 1 January, seen from 31 December, gets the "tomorrow" text, and that a card dated the same day in another year does not get "today".